There is no test today confirming where the animated icons layer ends up when its render component initializes. It should be created under the scene object named "anim_icons_holder" and placed at the position of the "slot_start" object. Without a check, a regression could leave animated icons misplaced or detached from the scene.

The change touches only a test file, so the behaviour under test already lives in AnimIconRenderObjectComponent. On initialize it probably builds an IconsSceneObject, stores it in GameEnvironment.AnimIconRenderObject, attaches it to the object with Id "anim_icons_holder" and copies the position of "slot_start". I still need to look at the component to confirm that is its contract. OnInitialize is protected, so the test needs a small sealed subclass with a public Init that calls it. That is simpler than driving the whole game lifecycle.

The fixture is minimal: a Game with a null argument, a root SceneObject, and the start and holder objects added as children. The start object gets a distinct position (40, 120), so a default or zero position cannot pass by accident. The test asserts that the stored layer is an IconsSceneObject, that its SceneParent is the exact holder instance, and that its Model.Position equals the start position. Those three checks pin down both the parent and the placement.